The idle-session timeout sometimes misfires. When user-activity monitoring is restarted quickly, or the app leaves the foreground while a timeout is pending, an older timer can still finish and raise the session-timeout event, or cancel and clean up the token that belongs to the newer timer. Only the most recently started monitor should ever be able to time out the session, and leaving a page or the app should reliably cancel it.

Right now the monitoring method keeps its state in the shared _LastUserActivityCTS field. It disposes any existing source through CleanupLastUserActivityCTS, creates a new one, and then awaits Task.Delay on _LastUserActivityCTS.Token, reading the field again. After the delay it cleans up that field, logs, and invokes SessionTimeoutOccured. The page-leave and background path calls _LastUserActivityCTS?.Cancel() on whatever is in the field at that moment. If two monitors overlap, or a cancel happens in the middle of a replacement, these reads and writes can interleave. An older monitor might then await a token it does not own, or its continuation might clean up the newer monitor's source. It can also fire the timeout even though a newer monitor took over.

I'll add a dedicated lock object to guard every touch of the field: the swap, the cancel on leaving, and the post-delay cleanup. The new source goes into a local, and the delay awaits that local's token, so the monitor never reads the field again outside the lock. After the delay, under the lock, I check whether the field still holds this monitor's source. If it doesn't, a newer monitor owns it, so I return without cleaning up or raising the event. A plain lock is enough because the critical sections are short and synchronous. Probably CleanupLastUserActivityCTS is only called from these locked paths, but I still need to look at its other callers. A test should start two monitors back to back with a short idle time and assert the timeout event fires once. It should also cover cancelling during a restart and check that no event fires.